When a live connection drops and the user picks Retry and then Cancel in the connect dialog, the app stays unable to connect again. The next link attempt is ignored. After cancelling, the line should be free so that a fresh connection works normally.

In the connect path, after f4.ShowDialog() and f4.Dispose(), the code checks ConnectToolStripMenuItem.Checked. When it is False, the code returns False, but commBusy stays set. So after the user chooses Retry and then Cancel, the port is still marked busy. A later connect attempt probably sees commBusy and never talks to the device. The fix is to clear commBusy on that cancel return, next to the early return. I would rather do that than reset it in some later handler, because this is the one exit that skips the normal release. Other early returns in that routine still need a look to see whether they leak the flag the same way.

The live test should build on the existing dropped-link scenario. It links at 3000 rpm and waits for commOK. It answers Retry and then Cancel, stops the simulator, and waits for the second message. It then asserts the connect item is unchecked. Finally it links again at 4000 rpm and asserts that Main.nowrpm reaches 4000, which proves the line was really released.